When the member purchase-history queries fail, namely recent purchases, frequently bought products and frequently bought brands, the log records only a fixed message. No exception details are kept, so nobody can tell why the call failed. Failure logs should carry the underlying exception so support can diagnose these problems.

Each of the three continuations after the MemberUtils calls checks res.IsFaulted, writes a fixed Chinese message through LOGGER.Error, and returns. The grid keeps its empty headers. The task's exception is never passed to the logger, so the stack trace and the inner cause are lost. I'll switch each call to the overload that takes the exception first, passing res.Exception and keeping the same message. I'll also update the comment on the first block so it no longer says only the message is logged. res.Exception is an AggregateException, and logging it whole keeps every inner fault, so I won't try to unwrap it.

Some other screens in this sweep also clear their grid and show an alert. I'm not doing that here. These grids already sit empty on failure, and a popup for a side panel inside the member view would probably be intrusive, so the visible behaviour stays the same. A test could force the query to throw and check that the logged event carries the exception and that the grid stays empty.